The QRDA medication entries we export state that their codes are NDC codes. The medication codes we carry are meant to be reported as RxNorm, so these entries claim the wrong code system. Receivers can then misread or reject them. Medication entries should declare RxNorm.

This exporter handles PatientMedication. Its GetEntryCodeSystem override returns QRDACodeSystemType.NDC_CODE. While building each entry, GenerateQRDA separately sets entryQRDA.codeSystem to GetCodeSystemOID(QRDACodeSystemType.NDC_CODE). The code itself, strCode, is put on the entry without any translation. So the only wrong part is the declared system, and the fix is to declare RxNorm in both places. Changing only one would leave the class inconsistent with itself. The simplest step is to have GenerateQRDA call GetEntryCodeSystem, but I'll keep the two explicit references for now and change both.

I should check that the QRDACodeSystemType.RxNorm enum value exists and that GetCodeSystemOID maps it to the RxNorm OID. I also need to look for other callers or shared code that assume medications are NDC. If the stored codes turn out to really be NDC, relabelling them would be wrong and they would need converting, so it is worth confirming what the stored data holds. A test should check that a generated medication entry carries the RxNorm OID as its codeSystem and that GetEntryCodeSystem returns RxNorm.